The boot-flow tests check the login, the last login method and that the player lands in the Lobby room. They never check that the game's API connection is logged in after boot. They also never exercise room changes once boot is done. Leaving, creating and joining rooms through the connection manager are core multiplayer paths and need coverage.

The existing boot test asserts that LoginManager.IsLoggedIn is true, that "LastLoginMethod" is "DeviceID" and that PhotonNetwork.room is "Lobby". It says nothing about APIConnectionManager. A boot that logs into PlayFab and Photon but leaves the API session down would still pass. I am adding an assertion on APIConnectionManager.LoggedIn at the end of that test.

For rooms, I want a separate fact so a failure points at room handling and not at boot. Like the other tests, it returns early when RunInFreshProgram() says so, then calls RunBoot(). It subscribes to LeftRoom, CreatedRoom and JoinedRoom on PhotonConnectionManager.Instance and records the last event in one string. It leaves the room, then creates "Practice" with MaxPlayers 4. For the create step I check PhotonNetwork.inRoom and the room name directly instead of the CreatedRoom string. A join callback may probably fire right after the create and overwrite the recorded event. The test then creates "Arena" on the fake PhotonServer, joins it, and waits for "joined Arena". Each wait uses UnityHost.RunUntil with a limit of 50, so a missing callback fails the test instead of hanging it.